The percent display control stops updating once an entered value fails to convert, for example text that is not a number. The guard stays stuck, so every later content change is ignored until the control is recreated. After a bad value, the control should keep formatting new input.

The content-change handler sets `_isProcessing` to true, converts the new content with `Convert.ToDecimal`, divides by 100 if the value is above 1.0009, and assigns the "P"-formatted string back to `Content`. It only resets the flag on the final line. If `Convert.ToDecimal` throws on unparseable text or an overflow, that reset never runs. The early `if (_isProcessing) return;` then swallows every later change.

I'll wrap the body in try/finally so the flag is always cleared, and keep the formatting logic as it is. I won't catch and handle the exception here, because that would change what a bad value shows and would hide the failure from callers. That belongs in a separate decision. The reentrancy guard still works, because the recursive call made by assigning `Content` runs while the flag is set. A test should feed an invalid string, expect the exception, then set a valid value like 0.5 and check that it is formatted.